The business layer no longer builds cleanly against the data-access library. Every place that sets up stored-procedure parameters refers to the SQL Server database type by the old spelling `RdbmsType.SQLServer`, but the library's enum member is now spelled `RdbmsType.SqlServer`. This affects the gate-pass appointment code and many other API classes across the GATEPASS, GALMEVIO, SuperAdmin and VALRIVEX areas. All callers should use the current spelling so the solution compiles again. Every stored-procedure call should keep talking to SQL Server exactly as it does now.

In this gate-pass class, four places build an `SpParameters` with `RdbmsType.SQLServer` before adding the procedure's inputs. One is in the appointment save. One is in the gate-pass save that uses the "Gate Pass" table name. The remaining two are in the two notification blocks, which create a fresh `CommandExecutor` and parameter set for the "GatePass" category. The fresh objects are needed because the earlier ones still hold the appointment procedure's parameters. Nothing about the parameters themselves is wrong. The only problem is the spelling of the enum member, which the library now exposes as `SqlServer`, in the usual .NET casing. So the old name is probably what breaks compilation in every file that still uses it.

I could add a `SQLServer` alias back into the enum, perhaps marked obsolete, and leave the callers alone. That would keep two names for one database type indefinitely and hide the inconsistency rather than settle it. The callers are many but mechanical, so I'd rather update each construction site to `RdbmsType.SqlServer` and keep a single spelling. A project-wide using-alias trick would be worse still, because it is invisible at the call site.

The edit has to reach every file that constructs `SpParameters`, not just this one. That includes the fine master and fine setting classes, the MOM agenda follow-up, the share-wishes, thought, frame-image and card-design histories, the student strength and app-access classes, and the final report and Excel generation. There are probably more that I still need to search for. I should also check whether anything converts the database type to or from the text "SQLServer", for example through configuration or `Enum.Parse`. Those places would compile fine and still fail at runtime.

The behaviour should be identical afterwards, as long as the renamed member selects the same provider as before. A test should pin that down in two ways. First, the whole solution should build with no remaining reference to the old spelling. Second, a representative call, such as the appointment save, should still send the same parameters to SQL Server and return the same result set.